When a quote has more than one discount that includes charges, the per-item charge discounts are wrong. Each dealer-level discount overwrites the handling, misc, shipping and packing discounts on a line item instead of adding to them, and customer-level discounts do the same to the flat freight and labor amount discounts. Setup charges have this overwrite problem too, and their discounts are not multiplied by the setup charge quantity in the quote discount totals, unlike line items. Item-level charge discounts should reflect every applicable discount, and quote totals should scale setup charge discounts by quantity, so quote and item figures agree.

Right now the IncludeCharges branch for dealer-level discounts on a line item adds to DealerPriceDiscountForChargeCalculation but assigns DealerHandlingChargeDiscount, DealerMiscChargeDiscount, DealerShippingChargeDiscount and DealerPackingChargeDiscount. A comment even says so: each field keeps the value from the last dealer-level discount that includes charges. The customer-level branch assigns CustomerFreightAmountDiscount and CustomerLaborAmountDiscount the same way. The setup charge branches, customer and dealer, repeat the pattern on setupChargeDiscountTotal. With one qualifying discount this looks fine. With two or more, the item-level charge discounts show only the last one while the price discount shows the sum, so the figures disagree with each other.

The fix is to accumulate those fields, as the price-discount fields already do. The catch is that the quote-level CalculatedDiscountTotalWithCharges is currently built by reading those same fields back after they are set. If I make the fields running sums and keep reading them, the second discount adds the first discount's charge amount to the quote total again, so I double count. So for each discount I compute its own contribution into a local value, add that local to the item-level field, and add the same local to qd. Each discount then feeds its own quote total once, and the item totals carry the sum. Changing only the quote side would be the wrong half of the fix. Clearing the fields between discounts is also wrong, because the item totals are what is broken.

Packing needs care. The amount is only computed when li.PackingCharge > 0. There is an else branch that I still need to look at. I'll set the local to zero first so the quote total adds nothing when there is no packing charge. The PackingChargeIncludeQuantity flag must keep deciding whether the quote contribution is multiplied by li.Quantity. For customer freight and labor amounts, the quote contribution stays multiplied by li.Quantity as before, just from the local instead of the field.

Setup charges have a second problem. The comment there says no quantity factor is applied in the quote discount totals, while the item-level totals further down multiply by the stored setup charge quantity. That mismatch is probably why quote and item figures drift for setup charges with quantity above one. I'll multiply by sc.Quantity everywhere a per-unit setup discount enters qd: the price discount into CalculatedDiscountTotal and CalculatedDiscountTotalWithCharges for both customer and dealer discounts, and the customer freight/labor percent and amount discounts into the total with charges. The per-unit values stored on setupChargeDiscountTotal stay per unit, since the item level already scales them. I'll rewrite the comment to say the quantity is applied, matching line items.

For the dealer setup charge branch I'll apply the same accumulate-into-field, add-local-to-quote pattern for handling, misc and shipping. Packing stays out of setup charges, as the existing comment says. The stale comments about assignment also need rewriting so they describe summing.

Tests should pin down several cases. Two dealer-level discounts with IncludeCharges on one line item should leave handling, misc, shipping and packing discounts equal to the sum of both. CalculatedDiscountTotalWithCharges on each discount should include only its own share, with no double counting. Packing should be checked with PackingChargeIncludeQuantity on and off, and with a zero packing charge. Two customer-level discounts should sum freight and labor amount discounts while each quote total gets its share times li.Quantity. A setup charge with quantity three should give quote discount totals three times the per-unit discount, for both customer and dealer discounts. A single-discount, quantity-one setup charge should give the same totals as today.